The multi-query builder combines several SQL statements into one batch and renames each statement's parameters with a per-query prefix. When a query's parameters are passed as an anonymous object or a plain class, nothing is renamed or carried into the combined parameter set. The batch then fails or binds the wrong values. Anonymous objects and POCOs should work the same way DynamicParameters and dictionaries already do.

For each entry with a non-null Param, the builder wraps it in a new DynamicParameters and loops over ParameterNames. For each name it rewrites @name in the SQL to @_q{idx}_{name}, using a word-boundary, case-insensitive regex, and adds the value under the new name from copy.Get<object>. As far as I can tell, Dapper's DynamicParameters keeps a plain object passed to its constructor as a template, and ParameterNames only lists parameters added explicitly or taken from another DynamicParameters or a string/object dictionary. So for an anonymous object the loop probably sees no names at all. The SQL keeps its original @Id, finalParams never gets the value, and several queries using the same name would collide.

I'll split out a helper that returns name/value pairs. DynamicParameters and IEnumerable<KeyValuePair<string, object>> keep the current route through ParameterNames and Get<object>. Any other object is read by reflection over its public instance properties, skipping ones that can't be read and indexers. I'll materialize both branches with ToList so the values are read once, before the SQL is rewritten. The regex rewrite and the way values go into finalParams stay as they are. Tests should cover an anonymous object with @Id and @IdList in one statement, so only @Id is renamed. They should also check a parameter written in different case in the SQL, two queries that share a name and keep separate values, and that DynamicParameters and dictionary inputs still behave as before.